The guild wing screen lets a player level her wing either with money or with diamonds, but only the money path has test coverage. Nothing checks that the diamond button shows the current diamond cost, sends the diamond kind of upgrade and leaves feathers alone. Nothing checks that a player short of diamonds is offered a top-up instead of a request, or that a server refusal is reported and leaves the wing as it was. These are the paths where real currency is spent, so they need tests that fail if they regress.

The wing tests open the screen through the `OpenWings` helper. It enters the guild map, answers the role login with a fixed `dwDiamond` of 500 and the money it is given, and fills the backpack with the requested counts of items 8101 and 8102. It then answers the wings base-info request with level, experience 50, quality, `bDisp` and `dwCanUseBalance`, and taps the map's wing button. The base-info reply carries no `dwNowCost`. The diamond price of the next level therefore never reaches the screen, and the player's diamond total cannot be varied. Neither diamond scenario can be set up through the helper as it stands.

I will give the helper a trailing `diamonds` parameter that defaults to 500 and put it into the login reply in place of the literal. Making it the last argument with the old value as its default means every existing call keeps its current meaning, and only the shortage test passes a smaller number. I will also add `dwNowCost` of 30 to the base-info reply so the label has a known value. I prefer this to a separate opener for diamond tests, because that would copy the whole guild-map and backpack setup for the sake of one field.

The first new test opens the wing at level 2, quality 1 and asserts that `upgradeDiamondCostLabel` reads "30", which ties the label to `dwNowCost`. It queues a success reply with type 2, level 3 and a new cost and balance, then taps `upgradeDiamondBtn`. It should pin down three things. The request JSON carries `dwType` equal to `PkgCS.WingsUpType.WINGS_UPTYPE_DIAMOND`, which I compare by the enum's int value rather than a bare number. The title changes to "1-grade, 3-star". `BackpackManager` still reports 10 of item 8101, since a diamond upgrade should not take feathers.

The second test opens with 10 diamonds against the cost of 30. Tapping the diamond button should raise the common message box with the localized `DiamondShortageIsBuy` text, and no `CS_CMD_WINGS_UPGRADE_REQ` should go out. I read the expected text from `Localization.instance` instead of hard-coding English, so the assertion follows the string table. In the same test I queue a reply with `nRetCode` 9 and tap the money button. Money and feathers are at their defaults, so that request should be sent. The screen should then show the tip "The wing upgrade failed." and keep the title at "1-grade, 2-star", which shows that a failed reply does not move the wing.

Putting the failure case on the money button is deliberate. It keeps the shortage case and the server-error case in one setup without needing a second opener with enough diamonds. The failure text and the unchanged title do not depend on which button sent the request, probably, though this still needs a look against the wing screen's reply handling. A diamond balance exactly equal to the cost is not covered here.

No production code changes alongside these tests. If any assertion fails, the fault lies in the wing screen's handling of the cost, the upgrade type, the shortage prompt or error replies, and I would look there rather than weaken the test. The existing tests should pass unchanged, since their calls resolve to the same 500 diamonds as before. The one added `dwNowCost` field only feeds a label they do not assert on, though I still need to run them to confirm.